The play code has timing and distance numbers written inline as bare literals. The 0.4 s turn-settle delay, the 0.4 s double-click window, the 5 s decoration note and other hint, note, retry and snap values appear in several files, some more than once. They should each be defined once under a clear name, so that a tweak changes every use together and the meaning is obvious where each is used.

In this file, `decorTurnSendAt = DecorClock + 0.4f` appears in two places, and another file has the same expression. The double-click test compares `now - decorLastClickAt < 0.4f`, and a second click handler elsewhere uses the same 0.4 s plus a 6-pixel limit. `decorNoteUntil` adds 5 seconds. The two 0.4 values mean different things, a settle delay before sending a turn and a double-click window, so I keep them as separate constants, `DecorTurnSettleSeconds` and `DoubleClickSeconds`, rather than one shared "0.4" name. Merging them would tie two unrelated tunings together. The note length becomes `DecorNoteSeconds`.

The other files get the same treatment: the hint limit, the hex-note lifetime, the pause retry, the double-click pixels and the lift ground-snap pixels. Each value stays exactly as it was. Comparisons keep their operators (`<`, `>=`, `>`, `<=`), so behaviour is unchanged. Where the constants are declared and shared across these files still needs a look. The nearby comments quote the literal numbers, so they must stay in step with the constants. A test only needs to confirm that timing is unchanged, for example that two clicks 0.39 s apart count as a double and 0.41 s apart do not, and that the turn send fires 0.4 s after the last pick.